The MBP-3 register export writes a workbook with empty data rows. Entries that are saved in the register, such as the person's name, address, company, securities, costs and the resolution, investment and disposal dates, do not show up in the sheet. The hidden record key column also gets the wrong value, so later saves and deletes made from that sheet cannot be matched to their database records. The export should fill every column from the saved register rows, with dates in day/month/year form, and it should carry each row's record Id.

In the export loop, each data row is read by column name through NumObZero(row.Item(...)) and written to a fixed sheet address. The names it asks for are Dated_Detect, Dated_Acquisition_Hold, Authorized_Person_Name, Emp_Address, Email_Of_Emp, Name_ofES, No_ofStock, Selling_Price, Note_RemarksComment and others like them. The record key column eZ is filled from AdviceOn_DateOn. I need to check these names against the columns the register table really has, and they probably do not match: its columns are NamePerson, DateResoulation, DateInvestment, Address, EmailId, PurposeInvestment, NameCompany, ClassSecurity, NumberSecurity, ClientIdentification, Facevalue, PaidUpvalue, costAcusation, DateDisposal, NumDisSecurity, SaleConsidration, BalanceSecurity, Remarks and Id.

This explains the blank workbook. When a column name is missing, row.Item throws. The Catch ex As Exception around the row body swallows the error, and the loop moves on. The first lookup in the body is the date for column Y, so it fails at once and nothing after it gets written. No error reaches the user, who just sees an empty register.

The fix is to read the real column names and keep the sheet layout exactly as it is. Each cell keeps its address, its NumObZero mode ("N" for numbers and dates, "EY" for text, and the default for the two security counts) and the existing date handling. I could make the data layer alias its columns to the old names. The save path, though, parses these same cells back and, judging by the comments, sends eZ back as Data_MBP_3.Id, so it probably already uses the table's own names. Changing only the reader keeps the two directions consistent and leaves the schema alone. Two mappings need care: face value goes to eO and paid-up value goes to EP, replacing the old paid-up and nominal-cost pair. Column eZ must get the record's Id, because delete uses that value to pick records.

The date rule does not change. A value above C_empty_Value becomes a date string, and anything else leaves the cell blank. C_empty_Value is 0, so an unset date of 0 stays empty, and a null from the database is turned into 0 by NumObZero. Whatever string is written has to parse back with CDate on save. For that to work, C_date_format needs a real pattern, "dd/MM/yyyy", not the empty placeholder.

Other pieces have to change with this. The placeholders this form relies on must hold real values. C_data_table_MBP_3 has to name the table the data layer actually returns, RegisterMBP_3. gc_RegULSApproved should return the current company, gCompanyID, as an integer, so the register for the right company is listed. The empty string it holds now filters the register to no company at all.

The existing layout test that runs each export form against a row inserted first should gain an MBP-3 case. It should insert into tbl_RegisterMBP_3 a NamePerson of "P Rao" and a DateResoulation of 20260501, then check that N15 reads "P Rao" and Y15 reads "01/05/2026". The case covers the column renaming, since the name cell would stay blank if the lookup threw. It also covers the date conversion and the day-first format, and it shows that the data starts on the expected row.